There is no test that positioning features saved from the File menu can be opened again into another scan. Writing that test needs the same way of answering a file dialog that the session save/open test already uses. That helper is private to the session test's class today, so it cannot be shared without copying it.

Today the private static helper AnswerFileDialog sits in the test class that checks a session saved from the File menu opens again. The helper starts a Timer with a 100 ms interval. Once the dialog's private "form" field is a visible Form, it stops and disposes the timer, puts the file name into "fileNameComboBox" and clicks "openSaveButton". I now want a second test that saves positioning features through GetFeaturesSaveDialog and opens them again through GetFeaturesOpenDialog. That test needs the same trick, and copying it would give two copies that drift apart.

This file's class already holds shared helpers like Items and Field<T>. The helper relies on Field, so it belongs next to it. I'll make it protected static here and delete the private copy, so the session test probably goes on resolving it through its base class. That should be checked. The new features test should check two things: after a new project the normal features are empty, and after opening the saved file the normal and coded features match what was saved.